When a Headers object is serialized and deserialized, the J1 header string it was built with is lost, and copies made with Copy() also lose it. The J1 header should survive both serialization round trips and copying, so restored or duplicated headers stay complete.

Headers holds its data in two places. The binary header struct _headers goes out as raw bytes under "Headers" in GetObjectData and is read back through FromRawByte in the deserialization constructor. The J1 header string sits in the jheader field, which the Headers(string j1Header) constructor probably fills. Neither GetObjectData nor the deserialization constructor handles jheader, and Copy() builds a new instance from ToRawByte() alone. So any headers that go through serialization or Copy() come back with jheader unset, probably null.

My fix is to write jheader as its own "J1Header" entry beside the raw bytes, read it back with info.GetString, and carry it over in Copy() with an object initializer. I am not packing the string into the raw byte layout, because that layout follows the HEADERS struct.

There is an edge case. Data serialized before this change has no "J1Header" entry, and GetString will throw on it. I still need to decide whether old payloads must stay loadable.

Tests should pin down three things. A serialize/deserialize round trip keeps jheader. Copy() keeps jheader. The raw header bytes are still identical afterwards.